Payment amounts recorded at sale completion, on returns, and in drawer history lose their cents and come out as whole currency units. A 12.49 card payment is logged as 12. Amounts should keep two decimal places so that drawer totals and reconciliations match what was actually tendered.

When a sale completes, each applied payment becomes an entry whose Amount is Math.Round(p.AmountApplied, MidpointRounding.AwayFromZero). For a return it is the negated rounded absolute value. Without a digits argument, that overload rounds to zero decimals, so every payment is cut to a whole unit. The intent was probably to round to cents with midpoint-away-from-zero. I'll pass 2 as the digits argument and keep the MidpointRounding mode. Dropping the Round call would leave extra precision in the stored amounts, and rounding later at display time would still let stored drawer data disagree with itself.

The same pattern is in ReturnsService and in both DrawerHistoryMerger mappings, which cast to double, so all of them change together. Other Math.Round calls with a MidpointRounding argument but no digits probably deserve a search too. Tests should pin down that 12.49 stays 12.49, that 12.345 becomes 12.35, and that a return of 10.50 gives -10.50, so the sign is still applied after rounding.